Several problems in flow install and uninstall need fixing. While the external tool runs, the status output stays frozen until the tool exits. An instance whose name differs from the running one only by letter case is not treated as running, so it can still be uninstalled. Uninstall targets the IIS website by the instance name rather than the site name. Uninstalling an instance without a suffix wipes the whole site folder, including the folders of sibling instances that have suffixes. All four should behave correctly.

Right now the tool launch calls process.WaitForExit() directly on the calling thread, and the comment there already admits it is a blocking wait. Because output and error are read asynchronously through BeginErrorReadLine and BeginOutputReadLine, status messages do arrive, but the calling thread cannot show them until the process ends. Wrapping the wait in Task.Run and awaiting it keeps the existing try/catch and the logging of failures. It is the smallest fix. Switching to WaitForExitAsync would also work, but Task.Run matches how the rest of the method already offloads work. The comment must change too, because it describes the blocking behaviour.

The guard on uninstall compares i.FlowInstance with SelectedFlowInstance?.Name using ==. Instance names are probably treated without regard to case elsewhere, so a running instance can slip past the check. I am switching to string.Equals with OrdinalIgnoreCase. If there is no selection, the null name still gives false, as before. In the uninstall itself, DeleteWebSite gets flowInstance.Name, but the IIS site is identified by SiteName, so the call should pass SiteName. The folder deletion builds Flow/SiteName(/Suffix). When the suffix is empty, that path is the shared site folder, and deleting it also removes the subfolders of suffixed instances. Deleting only the instance's own Services and Web subfolders avoids that. I am not adding a special case for the no-suffix instance, because the same rule fits both. Any leftover empty folder is acceptable.

Tests should cover four things. A case-different running instance must block uninstall. DeleteWebSite must receive SiteName. Uninstalling an instance without a suffix must leave the siblings' folders in place. Status output must appear while the tool is still running. The separate null-binding and host-parsing fixes are in the create view model.